Category lookup offers no way to find a site's categories by a fragment of their name. Callers such as search or autocomplete boxes need the site's enabled categories whose name contains some text, optionally matched case-sensitively, ordered by name.

Today CategoryService fetches categories only by exact key, such as GetById. Nothing lets a caller search within a site by partial name. The sibling services are gaining the same kind of search for products and vendors. I want the category version to match them: filter on SiteId and Enabled = 1, do a substring match on Name, and order by Name. For case-insensitive matching I use LIKE with the text wrapped in '%', because the other queries already rely on LIKE being case-insensitive. For exact-case matching I use instr(Name, @text) > 0, which compares case-sensitively.

Unlike the product and vendor searches, this one takes no result limit, since category lists are probably small. The text is bound as a parameter rather than spliced into the SQL. Characters like % or _ inside it still act as wildcards in the LIKE branch, and that is an edge case to note. A test should cover several things. A mixed-case fragment matches when ignoreCase is true and not when it is false. Disabled categories and other sites' categories are left out. Results come back sorted by name.